The LTX 2 image-to-video workflows (LTX 2.3 ITV, LTX 2 ITV Distilled, and the Camera LoRA variant) now include a latent upscale model loader. The Wan 2.2 ITV 14B workflow now has an option to turn the 4-step LoRA on or off. The test suite has not caught up. Its expected node counts no longer match these templates, and nothing checks that the new "Upscale" model name or the "4Step" toggle from the component reaches the right nodes. The tests should describe the current workflows so that a regression in either feature fails the build.

The test class checks two things. `EachMenuEntryGivesItsWorkflow` loads each menu entry, looks for a marker string, counts the nodes and checks the output node type. Separate theories feed a parameter dictionary into each workflow and check a list of "node title : input = value" bindings. For the LTX 2 family those bindings come from `LtxAll` plus `LtxLora`. For Wan 14B they come from the `Wan14B` array. The counts currently expect 24, 23 and 24 nodes for the three LTX 2 entries and 21 for Wan 14B. The LTX ITV entry and the Wan 5B entry both expect 12 and stay as they are.

The workflows themselves have probably been revised. Each LTX 2 graph now has two more nodes, one of them a `LatentUpscaleModelLoader`, so the counts become 26, 25 and 26. The Wan 14B graph gains twelve nodes and goes to 33. They include a boolean "Enable 4steps LoRA?" node and switch nodes that pick the high-noise model, the low-noise model, the step count, the CFG value and the split point. The old counts would fail now. Even if they were relaxed, the new inputs would not be tested at all.

I want to keep the exact counts and the explicit binding lists, not loosen them to a minimum count or a marker check. An exact count catches a node that is dropped or duplicated by accident. The binding list is the only thing that shows a component input really lands on the node it should. So I add `["Upscale"] = "up.safetensors"` to the LTX parameter dictionary and expect `LatentUpscaleModelLoader : model_name = up.safetensors` in `LtxAll`. For Wan 14B I add `["4Step"] = true` and expect the toggle node's value and all five switch nodes to read `True`.

The point to check is how a single `4Step` value spreads through the graph. The expectations say the toggle node ends up with `value = True` and every switch node with `switch = True`. That means the binding code either writes the boolean into every switch or relies on a link from the toggle that the binding check can still see. Which one it is needs a look at how the Wan 14B component maps its inputs. The formatting also needs a look: the expected text is `True` with a capital letter, which matches C# `bool.ToString()`. If the binding check lowercases JSON booleans, these strings would not match. Testing only `true` leaves the `false` path untested, and a second case with the toggle off would be worth adding later.

The component side also matters. The test dictionaries use the keys `Upscale` and `4Step`, so the LTX 2 and Wan 14B components probably need inputs with exactly those names. The node titles in the templates must also match `LatentUpscaleModelLoader`, "Enable 4steps LoRA?", and the "Switch Model high-noise", "Switch Model low-noise", "Switch Steps", "Switch CFG" and "Switch Split" names, or the lookups will fail. I should confirm these before running the tests.

Together the tests should pin down several things. Each menu entry should give a workflow with the right node count and output type. The upscale model name should reach the loader in every LTX 2 variant, since `LtxAll` is shared across them. Turning on the 4-step option should set the toggle and every dependent switch. All the bindings that already existed should keep their values.